When the cuisine list is built from saved progress, a locked cuisine is skipped but later unlocked ones are still added. The list position then no longer matches the cuisine ID. Each added cuisine also wipes the stored decoration event names and states. The list should stay aligned with cuisine IDs, and stored decoration data must survive this pass.

The loop runs i from index up to TotalCuisines and treats i + 1 as the cuisine ID. For every unlocked cuisine it reassigns decoreEventNames and decoreEventStates to fresh lists, then adds a CuisineStack to cuisineStack. When cuisine i + 1 is locked it does nothing and carries on, so a later unlocked cuisine lands at a list slot that belongs to a lower ID. Any code that indexes cuisineStack by ID − 1 then probably reads the wrong entry. I want the loop to stop at the first locked cuisine. That keeps the list contiguous, which fits unlocks probably being sequential. Adding a placeholder for locked cuisines would also keep alignment, but code elsewhere likely reads presence in the list as meaning unlocked, so stopping is safer.

For the decoration lists, I create them only when they are null instead of on every pass, so earlier entries are kept. isDataLoaded is still set to true after the loop, even when nothing is added. A test should unlock cuisines 1, 2 and 4 and check that only 1 and 2 are listed. It should also check that pre-filled decoration lists come through unchanged.